In the sign-in and onboarding view model, the base class currently declares the step actions (connect, open reset password, reset password, get current position) as overridable hooks. The screen's commands should instead be the extension points, each handing over to its step, while the steps behave exactly as before.

Today `Connect`, `OpenResetPassword`, `ResetPassword` and `GetCurrentPosition` are `protected async override void`. That means `ConnexionViewModelBase` declares them as virtual or abstract, and it probably calls them itself from its command plumbing. I want the base to expose only the command hooks, such as `OnLoginCommand_Execute` and `OnForgetPasswordCommand_Execute`. A separate partial piece of `ConnexionViewModel` will override those hooks and call the step method. Both `OnArroundMeCommand_Execute` and `OnSearchGeolocCommand_Execute` map to `GetCurrentPosition`. With that in place, the four step methods stop overriding and become plain `protected async void` members of the partial class.

I keep their bodies and their `async void` shape untouched, including the rule that no exception escapes and that `EndWork` always balances `BeginWork`. The base class declarations still need removing or reshaping, and any other subclass that overrode them needs a look.

A test should check three things:
- Executing the login command drives `Connect` and sets `StepState.StepConnection`.
- The forget-password command reaches `StepResetPassword`.
- A failed `Validate(true)` in `ResetPassword` returns without leaving a busy state.